This presenter no longer builds against the current shared core libraries. The message-box type and the auto-ID it uses have been renamed, and `Urls` is now ambiguous unless it is pinned to the `Core.Busi` one. The sign-out-during-sync notice and the "must close unsaved work" notice on a language change should compile again. They should still appear as plain informational messages that users can dismiss.

Today, signing out while `SyncButtonPresenter.Instance.IsSyncing()` is true shows `RS.PLEASE_ALLOW_JALTEREL_TO_FINISH` with `MessageType.Ok` and returns. Changing language while the `EstimateManager` has an active task, or is not safe to close, shows `RS.XM_UI_CC_MUST_CLOSE_UNSAVED` with `MessageType.Ok` and `MessageBoxAutoId.MustCloseUnsaved`. It then restores `_oldLang`. The sibling presenters are moving from `Message`/`Alert` to `Info`/`Warning`, so the enum in use probably no longer has `Ok`. The auto-ID appears to have been renamed as well, now to `ControlCenter_UserButton_ControlCenterMustBeClosed`. I keep both calls as simple acknowledgements and map them to `MessageType.Info`, matching the sync-refusal message in the main window presenter. The auto-ID only changes name, and the message text and the control flow stay the same.

Like one of the other presenters, I add a `Urls = Core.Busi.Urls` alias. That resolves the name without reshuffling the whole using list, which would be more churn than this needs. I still need to check that the new auto-ID value exists and that UI automation tests targeting the old ID are updated. A test should pin down two things. Sign-out during a sync shows the message and does not sign out. A blocked language change shows the message with the new auto-ID and reverts `SelectedLanguage` to the previous value.